The spawner and the code around it hard-code the same tuning numbers in many places. Examples are the base keep-clear distance of 26, the world edge of 165, the fifteen raid bursts per night, the gold paint level of 4, the raid spawn ring of 30–34, and an array sized 8 for enemy kinds. The numbers are repeated as bare literals across the spawner, the crew AI, enemies and the cycle. A comment even has to say "165 equals WorldEdge" to keep two of them in step. If anyone retunes one value, the copies silently disagree. Each value should live in one place, and gameplay should stay exactly as it is today.

Right now the spawner carries its tuning as literals. `_raidPending` is sized to 8, meant to match the number of enemy kinds. The golden digger event passes `paint: 4`. `EventPoint` accepts a ring point only when `BaseLayout.Distance(p) > 26f` and `p.magnitude < 165f`, and a comment notes that 165 is WorldEdge. The digger pacing subtracts 30 s from the remaining phase. The night raid schedule uses a grace of `Mathf.Min(7f, ...)` and then divides the night into 15 bursts. That 15 is written out four times: in the interval, in the cap on `expected`, in `burstsLeft`, and in the drain check `RaidWave.Value == 15`. Raid bursts land on a `Polar` ring of radius 30–34.

The trouble is that these values are not local to this file. The crew AI tests the same 26 keep-clear radius in three places. `EnemyBase` clamps paint to 0–4, and it also has its own literals for lethal and raider damage and speed, and for lethal health. The cycle defaults its phase lengths to 120/90/45/15. Nothing ties the copies together. If someone adds an enemy kind, `_raidPending` is too short and indexing it by kind could go out of range. If someone raises the gold paint level, the enemy clamp cuts it back down. If someone changes the burst count in one spot, `burstsLeft` and the drain branch disagree, and the last wave either never fires or double-counts.

So I'll give each number one owner that matches what it describes. Base geometry goes on `BaseLayout`: the clear radius, the raid ring bounds, and the gate angle the AI uses. Phase timing goes on `CycleClock`. The burst count goes on `GameCycle`. Paint goes on `DayPlan`. Enemy kind count and the lethal and raider multipliers go on `EnemyInfo`. The 7 s grace is only used here, so it stays a local `RaidGrace` constant. I'm not turning these into inspector-tunable fields. Several of them have to agree between server logic and per-enemy code, and serialized copies would bring the drift right back. Plain constants also keep the arithmetic identical, so the change stays behaviour-neutral. `EventPoint` can use `WorldEdge` directly, which is probably already a constant in this class given the comment, and the now-redundant remark in the comment goes.

There are edge cases where I need to confirm the substitution really is the same number. The 30 s subtracted in the digger gap only makes sense as `CycleClock.DuskDuration` if dusk really is 30 s. I need to check that, because otherwise the spacing shifts. The comment's worked example, 170 / 3 with 200 s left, still assumes 30. `EnemyInfo.KindCount` must be greater than every value of `EnemyKind` that is used as an index. The raid-ring push of 12 units away from the vehicle and the 0.5 s burst pacing stay as they are. Those are not duplicated elsewhere, so they are not part of this.

Other files have to move in step. The AI needs its 26f checks and the 45° gate angle replaced. It also has the beam search radius of 11.5, which belongs to night visibility. `EnemyBase` needs the multipliers and the paint clamp replaced. The cycle needs its duration defaults, the max crew level of 260, and the draft's 255 sentinel named. The AI's `ObstacleMask` of 513 reads better spelled as layers 0 and 9.

A test should pin down that nothing changed numerically. The named constants should equal the old literals: 26, 165, 30/34, 15, 4, and 8 or more kinds. A simulated night should fire exactly `RaidBursts` bursts, with `burstsLeft` reaching the drain branch. `EventPoint` should never return a point inside the clear radius or beyond the world edge.